The status list that a user is offered for a document ignores their status rights when those rights allow nothing. If a user has status access records for a document type but none of them permits the current action (Add, Edit or Show), they still see every status, the same as a user who was never configured at all. Unconfigured users should stay unrestricted. Users who have records should see only the statuses those records allow for the action, even if that means none. Otherwise administrators cannot deny status-level access by leaving every right unchecked.

Right now the method picks an access list per document in a large switch. For Add, Edit or Show it builds `accessStatus` as a deferred `Where(...)?.Select(q => q.StatusId)` over the matching `SanadStatusAccess` collection. The filter runs only when `accessStatus?.Any() == true`. So it applies only when at least one status is allowed. A null `accessStatus` means "no restriction". That case covers a null action, an action other than the three, Cheque with Edit or Show, a document with no case, and a null `SanadStatusAccess`. An empty result also means "no restriction", and that is the bug.

The `Any()` check treats two different situations the same way. One is a user with no records for the document: the collection is null or empty. The other is a user whose records exist but all have the relevant flag off. The first should stay unrestricted. The second is an explicit denial and should hide every status. After the `Where`, an empty collection and records with the flag off both give an empty sequence, so the projected ids alone cannot tell them apart. I need to know whether the underlying collection had any entries at all.

The smallest fix is to record that fact in each case, next to the code that already reads the collection. A local `hasRecords` can be set from `SanadStatusAccess?.Count > 0`. When the collection is null, the lifted comparison gives false, so null and empty both count as "no records". The filter condition then becomes `accessStatus != null && hasRecords`. I considered dropping `Any()` and testing only `accessStatus != null`. But an empty but non-null collection would then hide everything, and that breaks the rule that unconfigured users are unrestricted. I also considered collapsing the switch into a lookup that picks the access object first. The pairings are irregular, though: AmaniVorod reads AmaniVarede, AmaniKhorooj reads AmaniSadere, Manual reads ManualSanad, PishFactor reads the oddly named PishFacotr, and Cheque reads Check. Only the switch keeps those pairings now, and a refactor would risk mis-mapping them. So I set the flag inside each existing case, from the same property that case already uses.

Edge cases I want to keep as they are. When `accessStatus` stays null, nothing is filtered, whatever `hasRecords` says. That covers a null action, unsupported actions, Cheque with Edit or Show, and documents without a case. `hasRecords` starts false, so a document with no case never gets filtered. The cancellation checks around the filter stay as they are. `accessStatus` is still deferred and `Contains` enumerates it for each row. Behaviour is the same, though materialising it would be cheaper; that is optional. The `Count` use assumes `SanadStatusAccess` exposes `Count`, which is probably a list property. I need to confirm that, since `?.Count()` would be needed for a plain enumerable.

The comment above the filter currently says an empty list leaves everything visible. It has to be rewritten to state the new rule. Callers that relied on empty-means-all for users with records will now get an empty list. That is the point, but screens that assume at least one status is returned probably need a look, to check they handle an empty result without failing.

Tests should cover these cases. A user with records where none allow Add gets an empty list for Add. A user with a null collection gets all statuses, and so does a user with an empty collection. Allowed ids {2, 5} over statuses 1 to 5 return exactly 2 and 5. Cheque with Edit returns everything even when its records allow nothing. A null action returns everything. One of the irregular pairings, such as AmaniVorod, should be checked to confirm its flag comes from AmaniVarede.